The Gallelio test suite drives the main window through the first start and menu actions. It has no test that takes a marking file all the way through new, add a block, save, close and open again. That means a change that breaks saving or loading could pass unnoticed, for example one that drops the added block's text or leaves the tab title stale after saving. I want a test that exercises this full cycle through the real menus and the real file dialogs. It should check that the reopened file holds exactly what was saved, and it should clean up afterwards.

The existing tests in GallelioTests start the program with FirstStart, pick a virtual machine and then act on the main form. They look up controls through helpers such as Find and MenuItem. None of them touch the file menus that open a dialog. A save/close/open round trip is the path users rely on most, so it is the one I want covered. The trouble is that mnuSave and mnuOpen show a file dialog, and that dialog blocks the test thread inside its own modal loop. Under Mono the file dialog is an ordinary modal Form, not a native window, so it can be reached through Application.OpenForms.

I considered abstracting the dialog behind an injectable interface, but that means changing production code just to test it. Instead I run a WinForms Timer on the UI thread. Its Tick handler fires inside the modal loop, finds the first form with Modal set, records its type name and answers it. To answer, a helper walks the form's control tree with a stack, puts the path into any ComboBox whose DropDownStyle is DropDown (the editable filename box), and clicks the form's AcceptButton. A modal form without an AcceptButton gets closed, and because its name is recorded, any unexpected prompt shows up in the final count. I assert that the count is 2: one save dialog and one open dialog. If something like a "save changes?" box appeared on close, the test would fail instead of hiding it.

The scenario runs in this order. mnuNew should give a file with one block. mnuAddBlock should raise NumberOfBlocks to 2. Then I put text into row 1 of tbMarkingData. I build that text through MethodsProvider.GetStringFromDataCollection from a Collection, so the stored form matches what the program itself produces, and I include a line feed so multi-line content is exercised too. After saving, the file must exist at the chosen path and the tab text must become the file name without its extension. mnuClose should leave a single tab, probably the CCU's fixed one. mnuOpen should bring the count back to 2, with the reopened file having two blocks and the same TEXT value.

On edge cases: the path goes in the temp directory with a GUID in the name, so parallel or repeated runs cannot collide. The outer Finally deletes the file even when an assertion fails. The timer is disposed in an inner Finally, so it cannot fire into later tests. The 100 ms interval is short enough to keep the test fast. The Tick handler exits after one form, so it never handles two dialogs in the same tick.

This assumes the menu item names mnuNew, mnuAddBlock, mnuSave, mnuClose and mnuOpen, the DataTabControl name, and that each tab's Tag holds the MarkingFile. I need to confirm these in the CCUControl source, and check that the ".renrenia" extension is accepted by the open dialog's filter. Otherwise no other code should need to change.